On a machine whose culture uses a decimal comma, such as German, the record-and-replay gaze script writes X and Y into the CSV with commas inside the numbers. That breaks the comma-separated columns, and replay then misreads or drops the rows. CSVs recorded on one system should read back correctly on any other. Gaze files should always use a '.' decimal point and should parse the same way whatever the current culture.

RecordAndPlayGaze writes each row with an interpolated string that formats GazeX and GazeY with F3, and that formatting follows CultureInfo.CurrentCulture. Under de-DE, 960.5 comes out as "960,500", so one row holds seven comma-separated fields instead of five. The parts.Length >= 5 check still passes, but parts[1] and parts[2] then hold the two halves of X. The read side has the matching problem: float.TryParse with no culture uses the current one, so a '.' file recorded elsewhere is misread under a comma culture. I'm fixing both ends. I'll wrap the whole line in FormattableString.Invariant and parse X and Y with NumberStyles.Float and CultureInfo.InvariantCulture. Setting the thread culture globally would be a blunter fix, and it would leak into the rest of the app. The frame number and the booleans aren't affected by culture, so making the whole line invariant is harmless.

The sibling RecordGaze and PlayAllGazes scripts share this pattern and need the same treatment, along with the comment in PlayAllGazes that says parsing follows the current culture. Tests should switch CurrentCulture to de-DE, record with F1 and check that the rows keep a '.' decimal point. They should also replay a '.' file under that culture and confirm the overlay pixel turns red. Teardown should restore the culture afterwards so it doesn't leak between tests.